The field descriptor for `sourceDestinationName` declares it as a message type, yet it is a string property, unlike the entity's other string fields. Both the single-field lookup and the full field list carry this wrong type, so the message layer may handle the field as a nested message instead of text. It should be described as a string in both places.

Right now the field lookup returns an Fdef for "sourceDestinationName" (id 7746078) with PrimitiveType.Message. getAllFields adds an identical descriptor. An inline comment already notes the mismatch: the property is a string, but only this one uses Message while the neighbouring strings (newName, GUID, workloadRegionDisplayName) use String. Whatever the message layer does with Message will be applied to a plain text value. That probably breaks or garbles serialization of the field. I'm fixing the declared type rather than adding special handling downstream, because the property itself is a string. Converting at read/write time would only hide a wrong descriptor. The same kind of bad type on a string field is being fixed in the sibling entities too: providerDomainName declared TIME, mediaTypeName Boolean, mediaSideName PTYPE_BOOL.

The two places have to stay in agreement, since callers may use either the single-field lookup or getAllFields. So I change both to PrimitiveType.String. I keep the name, the id and the two false flags as they are. The comment describing the mismatch should be removed or reworded once the mismatch is gone. A test should check that looking up 7746078 and scanning getAllFields both yield String for sourceDestinationName. A round-trip through the message layer should keep a sample string value intact.